In the test that checks the "Registrierkasse in FinanzOnline melden" dialog, the dialog's text box contents are collected twice on the UI thread, once for each assertion. This is duplicated work and noise. The test should read those values once and check both expected values against that one snapshot.

Right now the test opens the FinanzOnline dialog and then asserts twice that a string appears in it. The first check is for the signature card serial number, the second for `stand.KassenId`. Each assertion builds its own `Hilfe.AufUi` call that joins the `Text` of every `TextBox` in `finanzOnline.Controls`. So the UI thread is visited twice, and the same lambda is written out twice. That is harder to read. It also means the two checks could in principle see different states of the dialog.

I'll capture the joined text once into a local `werte` inside a single `AufUi` call and run both `Assert.Contains` checks against it. The assertions and their meaning stay as they are: serial and cash register ID must both appear somewhere among the text boxes. The later checks on `stand.ZertSerie` and the server number are untouched. Nothing outside this test needs changing.